The scene scripts build zero vectors inline in several places, such as new Vector3(0f, -0f, 0f), new Vector3(0f, 0f, 0f) and new Vector3(0, 0, 0), and they name method locals with the m prefix that the project keeps for member fields. In HandPoleMoving, a local called mCurrTouchPos sits right next to the real field mLastTouchPos, which makes the code misleading to read. Clean this up across the scene and car scripts so that zero vectors are written one consistent way and locals are no longer named like fields. Behaviour must stay exactly the same.

Right now this scene sets the water gun's localPosition to new Vector3(0f, -0f, 0f). It also sets each helper person's localPosition to new Vector3(0f, 0f, 0f) and tweens handPole02's localRotation to new Vector3(0f,0f,0f). All three mean the zero vector. The "-0f" in particular looks like a leftover from some earlier offset, and it makes a reader stop and wonder whether a sign matters. For a position it has no effect. Using Vector3.zero says the intent directly, and the same replacement fits the matching spots in P007Scene, P009Scene and PlayerCar.

The naming issue is in HandPoleMoving. It declares a local Vector2 mCurrTouchPos and subtracts the field mLastTouchPos from it. Because both carry the m prefix, the local looks like state that persists between calls, and it does not. I'll rename it to currTouchPos. The other files have the same pattern: the mFireController parameters, the mDragObject local and _tweenParms. They also have vague names like value/value2 and targetRpm, which probably read better as what they actually hold, for example rightValue/leftValue for the right and left ray results, and realRpm for the measured wheel rpm. When renaming, I have to update every use inside the method body, or the code will fail to compile, or it will silently bind to a field of the same name if one exists. I'll check that no field is called currTouchPos, so that shadowing doesn't change which variable is read.

I'm choosing not to add a shared helper or constant for zero, since Vector3.zero already is that. HOTween's Prop takes an object, so handing it Vector3.zero instead of a new Vector3 gives the same boxed value. There is no behaviour to test. The checks are that the project compiles, and that a quick play of the water gun, the helper placement and the hand-pole release shows the same positions and rotations as before.